The device-creation loop in the view models names each new DeviceToCreate `obj`, and the toolbox-add path keeps its result in `flag`. These names say nothing about what they hold, which makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the loop that builds deviceToCreateList, each iteration creates a DeviceToCreate called `obj`. It sets `id` from either actualItem.StartNodeAddress + i or nodesArr[i]. The choice depends on pmPref.SpecifyHiQnetAddOnAutoAmp and whether the speaker model is powered. The loop then sets productName and Name and adds the object to the list. `obj` is a poor name because the type is clear and the loop body is long enough that readers lose track of what it is. I'll rename it to `deviceToCreate`, which matches the type and sits well next to deviceToCreateList. The related method has the same problem with `flag`, which holds the result of AddSpeakersFromToolBox or AddRackFromToolBox. That becomes `added`, and its comment needs adjusting so it no longer mentions `flag`.

This is purely a rename inside local scopes. The addressing condition, the loop bound quantity * (linkedArrayCount + 1) and the early `return false` all stay exactly as they are. The only risk is a missed occurrence, and the compiler would catch that. No new test is needed beyond confirming that the existing device-creation tests still produce the same ids and names.